The public static flag on ProcessIcons named get_ni_details is unclear. It reads like a method name and points at the tray icon field, but it really means "show the drive-details balloon on the next cycle." Please give it a name that says what it does, so readers of the icon code and the mapping handler understand it. Tray behaviour must stay exactly the same.

In ProcessIcons, get_ni_details sits among the public static bools. It is checked together with the PreviousDriveCount comparisons before calling ni.ShowBalloonTip with driveDetailsMsg, and it is cleared after the balloon shows. Elsewhere, the end-of-mapping code sets it to true right after MapAllIsInProcess is cleared and isStopped is set. So it is a one-shot request to show the drive-count balloon, and the name should say that. I'm choosing showDriveDetails. It reads naturally in the condition, matches the driveDetailsMsg it guards, and fits beside showError and showErrorMsg.

This is a pure rename. The conditions, the 1500 timeout, the notification-type gate and the reset logic all stay as they are. It is a public static field, so every reference must change together: the declaration, the check, the reset, and the assignment in the other file. I still need a project-wide search for any other users, including reflection or string lookups, before I trust that the build catches everything. No new test is needed beyond a successful compile. Existing behaviour checks should still show exactly one balloon after a remap that changes a non-zero drive count.